When I save an assistant answer as a note and cancel the note dialog, or the selection changes before the note is created, the assistant still shows "已存为笔记". The status should appear only when a note was actually saved, so users are not told something was stored when it wasn't.

Right now CreateNoteAsync returns a plain Task. It exits quietly when the panel is disposed, when there is no document, or when AskNoteAsync returns null because the user cancelled. SaveNoteAsync in the main window also exits quietly when nothing is selected or the selection generation has moved on. The assistant's note button only awaits saveNote and then sets the status, so it can't tell these early exits apart from a real save. I'll have both methods return Task<bool> and change the assistant's delegate type to Func<string, Task<bool>>. The button then sets the status only when the result is true.

One edge case: after the save_annotation call succeeds, the document may have switched, or the panel may be disposed. The note is still saved on the backend, so I return true there, and return false only before the call. Errors still reach the existing catch. A test should check that cancelling the dialog leaves the status unset and that a completed save sets it.